The MIPS disassembler prints wrong output for several instructions. For REGIMM branches such as BGEZ and BLTZ, and for the FPU BC1 branches, a branch whose offset is negative (a backward branch) gets a target address far ahead of the instruction instead of behind it. LUI prints its immediate as a sign-extended value, so large values appear as 0xFFFF8000-style numbers. The MADD, MSUB, NMADD and NMSUB floating-point forms print a stray "%" in their first register. These should print correct backward branch targets, the raw 16-bit LUI immediate, and clean register names, so the listings can be trusted.

Today the REGIMM branch path in case 1 and the BC1 branch path compute the target from uOffset, the unsigned 16-bit immediate. They shift it left by two, cast the result to ushort, and add it to uiStartAddress + 4. Both the cast and the unsigned source are wrong. The cast throws away the top bits of any word offset of 0x4000 or more, and the unsigned source makes a backward branch look like a forward one. A branch offset in MIPS is a signed 16-bit word count, so an offset of 0xFFFF should land one word before the delay slot, not about 64 KB past it.

The fix is to use iOffset, which is probably already the sign-extended 16-bit immediate, since other cases use it for signed immediates. I shift it left by two as an int, add it to the start address plus 4, and cast the sum back to uint. Because the sum is cast only at the end, a negative displacement wraps correctly through two's-complement arithmetic. I don't widen uOffset to uint instead. That would fix the truncation but still give the wrong answer for negative offsets. I need to confirm that iOffset really comes from a (short) cast of the low 16 bits. If it were zero-extended, nothing would improve. I should also check whether the other branches in this file (BEQ, BNE and the rest) already do it this way, because those could have the same fault.

LUI has the opposite problem. It formats iOffset with {1:X}, so a value of 0x8000 or more prints sign-extended as eight hex digits. LUI's immediate is just a 16-bit pattern loaded into the upper half, so uOffset is the right value to show. The four COP1X fused multiply-add forms carry a literal "%" left over in "$f%{1:D}". Removing it makes them print like every other $f register.

On edge cases, I want to keep the existing comments true. uOffset 0x0003 should still give start + 4 + 0x0C, and 0x0002 should still give start + 4 + 8, since positive offsets behave the same as before. The extreme negative value 0x8000 should give start + 4 − 0x20000. An offset of 0xFFFF should give start. A start address near zero with a negative offset will wrap around the 32-bit space, which matches what the hardware does.

Tests should cover BGEZ or BLTZ and BC1F or BC1T with a zero offset, a small positive offset, 0xFFFF, and 0x8000. They should check the exact printed target. One test should run LUI with an immediate of 0x8000 and expect "0x8000". Another should run MADD.S or a similar form and confirm the output has no "%" in it.